The game controller has accumulated small readability problems. A doc comment has a stray duplicated "///". A coroutine name misspells "Bottom" as "Buttom". The medal action parsing computes a substring's length only to take the same substring again. The fade-plane culling mask applies a redundant bit mask. Please tidy these up without changing any behaviour, so the code is easier to read and search.

This is a no-behaviour-change cleanup, so for each spot I check that the simpler form does exactly what the current one does. In the "medal:" branch, `count` is the length of `action.Substring(location, action.Length-location)`, which is just `action.Length - location`. `action.Substring(location, count)` therefore equals `action.Substring(location)`. If nothing follows the colon, both forms give an empty string and `int.Parse` throws in the same way, so there is no new edge case.

For the culling mask, C# already reduces an int shift count to its low five bits, so `1 << (Layers.fadePlaneLayer & 0x1F)` and `1 << Layers.fadePlaneLayer` produce the same value for any layer number. The explicit mask only adds noise. Unity layers are probably in the 0–31 range anyway. I keep the `|=` so the other layers on `hudCamera` stay as they are.

Renaming `DelayedAnimateButtomHUD` to `DelayedAnimateBottomHUD` is the only change with reach outside its own line. The method is private to the class and is started with a direct method reference, so the compiler catches any caller I miss. A string-based `StartCoroutine` or `StopCoroutine` call using the old name would not be caught, though, so I still need to search the project for the literal string. The doc comment fix is cosmetic. For testing, I check that a "medal:N" action still selects medal N and that the fade plane still renders on the HUD camera after the end-of-level sequence.